When a user's state is BrUserStateBlockedTransient and its Reasons collection is null, checking whether the current or previous state is blocked for a pending reboot or restart throws a NullReferenceException. A null Reasons should count as "not blocked for that reason", so state-change handling keeps working.

Right now both the current-state and previous-state checks cast to BrUserStateBlockedTransient and call Reasons.Contains(BlockedTransientFlags.PendingReboot) directly. A blocked-transient state can probably come through without its reasons populated. When that happens, the call dereferences null and the transition logic throws before it reaches the prevBlockedForPendingReboot && !blockedForPendingReboot comparison. I'll switch to Reasons?.Contains(...) == true. A null collection then gives false, which matches the default the flags already start with. The == true is needed because the conditional access produces a nullable bool. I could have added an explicit null check inside the type-test blocks, but the one-expression form changes less. The equivalent RestartRequired check in another file has the same flaw and gets the same fix.

One edge case matters. If the previous state had null Reasons and the current one doesn't list PendingReboot, no "reboot cleared" transition should fire. The reverse case should also be covered: previous contains PendingReboot and current has null Reasons. That counts as cleared, since null is treated as not containing the flag. Tests should feed null Reasons for each state and confirm nothing throws. They should also check that the transition fires only when PendingReboot was present before and is absent, or null, now.